Leveling up should always refill the player's health, but today it only does so when maximum health also changes; otherwise health stays where it was. A player disabled and re-enabled between floors also ends up reacting to level-up and stat events more than once.

Today OnLevelUp sets healthPercentage to 1 and relies on UpdateStats to refill health to the new maximum. But UpdateStats returns early when max health has not changed, so that level-up leaves health untouched. I want OnLevelUp to set health to maxHealth itself and push the values to IngameHandler.Instance.UpdateHealth. Then it still calls UpdateStats, which picks up any new maximum. I keep the percentage assignment so UpdateStats still scales to full if the maximum did grow.

OnEnable adds OnLevelUp and UpdateStats to the static PlayerStats events on every enable. When the player object is switched off and on between floors, it can be subscribed twice. Whether anything unsubscribes on disable still needs a look. Removing the handlers first in OnEnable is cheap: removing a delegate that is not attached does nothing in C#. It also guarantees one subscription no matter what the disable path does. A test should check two things. First, a level-up with unchanged max health restores full health and updates the HUD. Second, after a disable and enable, one level-up invokes the handler only once.